Several prop behaviour Update methods use meaningless local names such as flag, num, ptr and ptr2. This makes the logic hard to read and review. Give those locals descriptive names across the prop behaviours, without changing any behaviour.

In SubstrateMakerBehaviour.Update, the local flag holds whether getAvailableSubstrates for the world returns more than zero. The local num holds either 1 or GetNextSubstrateCompletion. Both then drive substrateReadyIndicator and substrateProgressIndicator. I rename them substrateAvailable and completion so the intent shows at the call sites. I keep the expressions exactly as they are, including the redundant substrateAvailable ? 1f : completion. Collapsing that ternary would be a separate cleanup, and this pass should stay purely a rename.

The same pattern runs through the other behaviours, so I apply a consistent vocabulary. The tick-throttling modulus becomes updateInterval. Prop pointers become prop, and secondary pointers get role names such as node, point and otherPad. Nothing observable should change: the same values, conditions and indicator calls stay in place. The real check is that the project still compiles with no name collisions inside the unsafe blocks. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the indicators still receive the same states.